The explosion helper's sound parameter is being reworked, and the Trianoid hit effects still pass their sound flag by its current name, so they stop compiling with the new signature. Trianoid hits should keep spawning their random explosion with sound, whatever that parameter ends up called.

When a Trianoid is hit, `TrianoidControl` picks one of three effects with `Random.Range(0, 3)` (HunterHit, Fire or Smoke2) and calls `GroundExplosion.CreateExplosion` with `playSound: true`. The call is bound to that parameter's name, so renaming it in `GroundExplosion`, which is probably being changed alongside, breaks these three calls even though their meaning doesn't change.

I could switch the calls to whatever the new name is, but that only ties them to the next rename. Passing `true` by position depends only on the sound flag staying the third argument after the renderer and the animation type. I still need to confirm that in the new signature, because a new optional parameter in that slot would silently take the `true`. Other callers that use the old name need the same treatment. A test should check that each of the three branches still creates its explosion with sound enabled.